The tile-reuse code in this class is hard to follow because its local variables have names like num, num2, point2D2 and point2D6. To understand the reuse loop, the grid-angle helper, the tiled-region replacement, the start-point calculation or the tile-set comparer, you have to trace each value back to where it was assigned. I want these locals renamed after what they hold, such as the tile centre, its surface-space position, the grid angle, the width remainder and the comparison scores. Behaviour must stay exactly the same. This is purely for readability, so the next person working on tile placement can reason about it safely.

The reuse loop takes a main item and builds a point at half of longSide and half of shortSide, which is the tile centre in tile space. It maps that point through reuseData.Transform.Inverse into surface coordinates and then computes a grid angle with GetTileGridAngle. That angle and the mapped centre feed ReplaceTiledRegion. In the textured branch, the same angle variable is recomputed from the TexturedRegion and used together with the inverse-mapped origin to set MapTranslationX and MapTranslationY on the countertop mural. The offcut loop repeats this pattern with its own transform. Right now all of these values live in num, num2 and point2D through point2D6, and the existing comments are carrying the meaning that the names should carry.

My plan is to rename each local in place, without restructuring anything. The tile-space centre becomes tileCenter, and its image under the inverse becomes surfaceTileCenter. The angle becomes gridAngle. In the textured branch, the inverse-mapped zero point becomes surfaceOrigin. The offcut equivalents get an offcut prefix: offcutTileCenter, surfaceOffcutCenter, offcutGridAngle and offcutSurfaceOrigin. I keep them separate from the main-item names for clarity, even though the two sets sit in sibling blocks of the same method, where C# would accept the same names.

I am deliberately leaving some things alone. One is the reuse of the same angle variable in the textured branch, where it is first computed from the TiledRegion and then overwritten from the TexturedRegion. Splitting it into two variables would be tidier, but this is a rename only, and the first value is still needed before the null check. Another is the point2D in the start-point method. I only rename the remainder there, to widthRemainder, because that point is a mutated result and its scope reaches beyond the lines I am touching. The tileAngle reassignment inside the offcut loop also stays exactly as it is, since its comment describes current behaviour and changing it is out of scope.

Inside GetTileGridAngle, num becomes gridAngle, and the transformed axis becomes rotatedAxis. The early returns stay as they are: null region returns tileAngle, a non-plane surface returns 0, and the near-Z-normal branch keeps its 0.001 tolerance. I make sure the method-local gridAngle is the only one in that scope, which holds because it is a separate method. In the region replacement helper, num holds the IndexOf result, so it becomes index. The -1 check and the insert-before-remove order stay unchanged.

In the comparer, num and num2 become firstScore and secondScore. The scoring stays identical: green plus yellow plus red divided by two, plus one when red is odd. It still returns 1 when the first score is greater and -1 when it is less.

Because every change is a local rename, no other file needs touching. What I do need to verify is that no new name shadows or collides with an existing local or field in the same scope, especially index. The offcut loop already uses index as its loop counter, but the replacement helper is a different method, so that should be fine. Any tests should show no behavioural difference. Useful ones would pin the comparer's ordering on a case like green 3, yellow 1, red 5 scoring 7, the plane and non-plane angle results from GetTileGridAngle, and the mural map translation equalling the inverse-transformed origin.